For a birthplace that has no difficult challenge, such as 栈道 (point 63), opening its detail from the point menu should show the point's name, its first-occupation and repeat-fight rewards, and its first- and second-level lord rows. It should show no elite row. Nothing covers this case today, so it could break without anyone noticing.

In the point config, birthplaces and several other points have no difficult challenge: the difficulty count is 0 and the later reward lists are null. Point 3 is different and fills that slot with a real list, { 101, 300 }. The detail box probably walks the rewards in order, with the difficult reward coming before the lord rows. So a null there could cut the box short or throw before the lord rows are built. I am changing that config slot to an empty list for these points, not adding null checks in the box. That keeps "no difficult reward" as a normal empty case. The other null slots stay as they are, so the detail box code still needs a look for how it handles them.

The test enters 江湖 as a new player, picks Button_Birthplace6, and confirms the message box to reach UISubJiangHu_Point_Menu. It then presses Button_Detail and waits for UIJiangHuDetailBox. Against the engine dump it should check that Text_PointName reads "栈道", that "首占:" and "再战:" appear, that "精英:" does not, and that "一级:" and "二级:" do. Checking the lord rows is the important part, because they come after the difficult reward and would be missing if that step failed.